Across the core library, class members that are meant to be private carry no access modifier and depend on C#'s implicit private default. Examples are fields, helper methods and nested classes in the drawing tools, the selection manager, the drawing view model and the plugin grid layout. Other members in the same code do spell out public or protected, so the style is mixed. A reader has to remember the language default to know what is visible. We want every such member to state its accessibility explicitly, matching the project's style, with no change in behaviour or public surface.

In the tools file, many members have no modifier. DragShapeTool keeps its start and end points this way. PolylineTool holds the curves flag, the points and tangents lists, hover and dragging. TextTool has at and typed. ArrayTool has circular. AutoLineTool has start, startObject, hover and bend. Helper methods follow the same pattern: the two Build methods, Make, and the static Edge. In C# a class member with no modifier is already private, so none of these can be reached from outside. Next to them sit public constructors and protected base constructors that state their accessibility, so the file reads inconsistently.

This is not a bug; it is readability and consistency. The compiler is happy either way. A reader who sees a bare field beside public and protected members may still stop to wonder whether it was left internal on purpose. The project probably has a style rule, or plans one, that requires explicit modifiers. Making the members explicit removes that doubt.

I am adding the keyword private and nothing else. I am not moving any member to protected or internal, even where a subclass might one day want the state. PolylineTool's point list is an example. Widening visibility would change the API, and that is a separate decision. I also leave readonly and static as they are and put private in front of them, which is the conventional order. Names stay the same, and no bodies change, so the behaviour of every tool stays identical.

The same sweep has to reach other files. SelectionManager has PasteOffset, Ungrouped, ReplaceSelection, ReplaceEach, ToPath, Points and Reversed. DrawingViewModel has its undo and redo stacks and its state fields, plus helpers such as ConfirmMissingFonts, Texts, StepHistory, ToDrawing and ProgramDidRun. Its partial file for region selection has regionStart, regionBeingDragged and the Region mouse handlers. A tool file has KeyPoints. PluginUIGridLayout has its nested Row class and fields. A nested class with no modifier is also private by default, so marking Row private changes nothing. There are probably more files in the codebase with the same pattern, and I should sweep all of them rather than stop at the ones I touched first. I should also check partial classes. They can declare the same type across files, but modifiers on members are per member, so there is no conflict.

The change should produce identical compiled metadata for accessibility, so there is little to test directly. The existing test suite should still pass unchanged. A build with analyzers or an editorconfig rule that enforces explicit accessibility modifiers would pin this down and stop new bare members from creeping in. If the tests use reflection, or InternalsVisibleTo, to reach any of these members, they behave the same as before, because private was already the effective level.